On the dental coverage screen, searching before the copay data has loaded throws, and the busy and loading indicators clear before the dental copays actually arrive. Searching early should do nothing harmlessly. The loading state should last until the data is in, and load failures should be reported to the user instead of escaping.

Today FilterResults reads Copay.Copays right away. Its own comment says Copay must already be set, so a search typed before the data arrives dereferences null. That is an async void method, so the exception is not caught anywhere useful. The fix is an early return when Copay is null. Nothing is loaded yet, so there is nothing to filter. The load path calls GetDentalCopays without awaiting it. IsBusy goes back to false and IsDoneLoading to true at once, and any exception from the task is lost.

Probably GetDentalCopays returns a Task, so I will await it. That keeps the busy flags honest. I will wrap the call in try/catch and pass failures to HandleExceptionAsync, which other view models use the same way. The flags still reset after the catch, so a failure does not leave the spinner stuck. A test should check two things. Filtering with a null Copay does not throw. IsBusy stays true until the copays task completes, whether it succeeds or faults.